Three narrative UI behaviours are wrong and need fixing. The idle hint in a narrative scene can fire almost at once when the game has already been running a while before the scene loads. A scroll list with a single element scrolls to a NaN position. The width computed from child count treats padding as per-child and subtracts it, so rows come out too wide. Tests should pin all three.

The hint timer in NarrativeSceneManager.Initialize is seeded with Time.time. That works only if the value is later compared against absolute time and not against elapsed scene time. The test that reproduces it runs the host for 4 seconds before loading, which is longer than the hint's three-second wait, then checks the hint is not playing a second later. Since the fix seeds _tutorialTimer with 0, the timer probably accumulates scene-local time, which makes Time.time the wrong starting value. I still need to look at how the timer is advanced. In ScrollRectAutoScroll, the percentage is 1 - index/(Count-1). With one element that is 0/0, which gives NaN, and the existing comment says so. I guard with Count > 1 and otherwise use 1, the top, instead of special-casing later. The test trims _elements to a single entry, switches to the Gamepad scheme, and expects 1.

MultiplyWidthByChildCount currently adds spacing and padding.horizontal to each child and then subtracts both once. Padding belongs to the container, so it should be added once: n*(w+spacing) - spacing + padding. With 3 children that gives 340 and with 4 it gives 450, which replaces the expected 360 and 490. I'll update the comment's worked example to match.